Opening the Settings screen can silently change the sound effects volume. When the screen fills its sliders from the stored volumes, the effects volume ends up taking whatever value the SoundFX slider held before it was set, often full volume, and that value is written to the player save. The music and effects sliders should each change and save only their own volume. Opening the screen should leave both stored volumes as they were, and moving a slider should update the live audio and the saved player data.

Right now SettingSceneController has one handler, ChangeVolume, for both sliders. It reads the Sound and SoundFX slider values, copies both into ThroughSceneVariables, and saves through GameInterruptController.SavePlayerDb. On startup the controller writes the stored music volume into the Sound slider, then the stored effects volume into the SoundFX slider. With the sliders' value-changed events wired to ChangeVolume, the first write fires the handler while the SoundFX slider still holds its old value. That old value overwrites g_fSoundFXVolume and gets saved before the second write can read it back. The current test never shows this because it calls ChangeVolume by hand and never hooks up the listeners.

I could reorder the assignments or suppress saves during startup with a flag, but that only hides the shared-state read. Giving each slider its own handler that takes the float the event passes in and touches only its own variable removes the cross-read entirely, so order stops mattering. Both handlers still save, so the file always reflects the current pair. The scene's slider event bindings probably point at the old handler and will need rewiring to the new ones, which still needs a look.

The test should wire the listeners the way the scene does and start both sliders at 1. It should set a stored effects volume of 0.7 rather than the old 1.5, which the slider clamps to 1. After one step, both sliders, both audio sources and the saved SoundFXVolume must show 0.3 and 0.7. Then moving the sliders alone, with no manual call, must update the sources and the saved file.